The image animation code in this WPF window still refers to `da` and `flagImage`, but the animation and image element are now named `animasyon` and `imgAnimasyon`. The code behind should refer to the current names so the project builds and the image cycling animation keeps working.

When the width animation completes, `DoubleAnimation_Completed` calls `ShowImage`, which builds a `BitmapImage` from `stringUri` and steps `ctr`, wrapping it back to 0 once it passes 9. The handler then restarts the animation. Both places use old identifiers: `da` for the animation and `flagImage` for the target Image. The animation object and the Image element are probably declared as `animasyon` and `imgAnimasyon` now, likely in the XAML, so the old names no longer resolve.

The fix is to rename the two references and leave the logic alone. I could add aliases or rename the declarations back, but that would leave two naming schemes side by side. I still need to confirm that `animasyon` is the field or resource the handler expects, and that nothing else in the file uses `da` or `flagImage`. To test, I check that the project builds, the image changes each time the animation completes, and the counter wraps after the tenth image.